The title screen still has hard-coded values that belong in shared settings. Its background fade time is fixed at 1.5 seconds, and the version suffix in the version label is a literal "_1.2.170913" string. The text-speed buttons also compare against and store the bare integers 0, 1 and 2 for slow, normal and fast. Because of this, tuning the fade or bumping the version means editing the title code itself, and the text-speed meaning is easy to get wrong. The title screen should read these values from the project's central configuration and named speed values, so they stay consistent with the other screens.

The Title screen's setup does three things I care about here. It hides the setting, replay and room-choice panels. It starts a LeanTween alpha fade from 0 to 1 over a literal 1.5 seconds, with GameStart as the completion callback that reveals the buttons. It also builds the version label from Application.version plus the fixed suffix "_1.2.170913". Further down, DspTextSlow, DspTextNormal and DspTextFast check GetTextSpeed against 0, 1 and 2, call SetTextSpeed with the same integers, and move gSetBTN3 to x 125, 210 or 300. The switch that places gSetBTN3 when settings open uses the same three integer cases.

The problem is that these numbers live in this file. The talk controller has the same issue with its BG2 fade, and the audio fades have it with their 0.5 volume. The game-side settings UI in UserInterFace duplicates the same 0/1/2 text-speed logic. I'm moving all of these onto one GlobalSetting surface, so the title needs to follow. For the fade I'll read GlobalSetting.Config.TitleSec. For the version suffix I'll use "_" + GlobalSetting.Config.AhAppVersion, so the label keeps its Application.version-underscore-suffix shape while the suffix comes from config. For text speed I'll compare and store (int)GlobalSetting.TEXT_SPEED.SLOW, NORMAL and FAST.

I could convert GetTextSpeed's result to the enum once and switch on that. I'd rather cast the enum members to int, though. GetTextSpeed and SetTextSpeed take and return int, and the other callers I'm touching use that cast pattern. Keeping the core API integer-based avoids changing its signature and every caller at once. This only works if TEXT_SPEED's members map to the same values as before, SLOW 0, NORMAL 1, FAST 2. Otherwise saved settings would land on the wrong button, so I need to confirm that mapping where the enum is declared. The gSetBTN3 x positions of 125, 210 and 300 stay literal. They are layout, not settings.

There are a few edge cases. If Config.TitleSec is zero or negative, the tween could finish immediately or behave oddly. I should look at how Config is populated and make sure it defaults to 1.5 so nothing visibly changes. AhAppVersion should default to "1.2.170913" for the same reason, and it must not be null, or the label would end in a bare underscore. Config also has to be initialised before Title's setup runs; if it is loaded lazily or from a file, the order needs a check. The comment above the fade currently names 1.5 s. I'll reword it so it no longer promises a fixed duration.

Outside this file, the same text-speed conversion goes into UserInterFace's three handlers and its settings switch, where I can also drop the temporary iMess. The Audio cross-fade should read GlobalSetting.Config.AudioMaxVelume instead of 0.5f. The talk controller should use its STATE and GAMERESULT enums in place of the bare 0 and 1, and Config.BG2FadeIn for the BG2 fade. A test should check four things. The TEXT_SPEED casts equal 0, 1 and 2. Each Dsp handler sets the matching speed and button x. The version label reads Application.version + "_" + AhAppVersion. GameStart fires after TitleSec seconds.